After a level is won and the game moves to the Backpack_Equipment screen, leftover mobs keep moving. If one of them then disappears, for example a fleeing mob that gets boxed in, the level-end handling can run a second time. That can disturb the score, the conquered level or the current scene. A won level should end exactly once, whatever the leftover mobs do afterwards.

Right now check_if_game_ended calls game_ends whenever _alive_mobs is empty, or when no bullets are in the air and _bullets_count is 0 or less. It does not check which scene is active. Its comment says it runs each fixed step, and the new wording adds that it also runs whenever a mob or bullet is gone. Mobs left over from a level keep acting on the screens after it, so once the level has ended, one of them vanishing can satisfy the condition again and fire game_ends a second time. The cleanest guard is to let the check pass only while _scene_manager._curr_scene_name is "Level". The alternative, stopping or destroying every mob at the end, would change behaviour the other screens probably rely on.

The test should reproduce the real path. It kills one mob and leaves the fleeing type-1 mob alive. It then wins with a single shot, with _total_score set to 500 and _bullets_count set to 1, and confirms the scene is Backpack_Equipment. Next, it crowds the other mobs around the fleeing one until a run step of its own is blocked and it is gone. Finally, it asserts that the score is 540, _last_level_conquered is 0 and the scene has not moved.